On the host, the proxy agent that stands in for a remote client is moved by the client's own reported positions. It gets steered toward buffered transforms, or snapped there once it falls far enough behind. This fights the host's own simulation of that proxy and makes it jump or rubber-band. The host should stop moving or teleporting the proxy from client-reported transforms.

Right now ApplyClientTransformPlayback runs whenever _hasPendingPosition is set and the proxy is active. It pulls a position and body facing from TryGetClientPlaybackTransform and stores them in _pendingPlaybackPosition and _pendingPlaybackBodyFacing. It then calls ApplyClientProxyStoppedClamp and stops there if the client is standing still. Otherwise it picks the mount, when active, as the physics owner. If the planar gap is beyond ClientSmoothingMaxSampleGapSquared, it teleports that owner, and the rider too, and bumps _hostGhostTeleportCountSinceDiag. If not, it steers the owner with SetTargetPositionAndDirection. That is the source of the position fighting.

I'm emptying the method body and keeping the method itself, because its callers probably still invoke it each tick. The input handler no longer fills _pendingPosition or pushes samples. It now clears _clientTransformSamples and leaves _hasPendingPosition false, so the playback has nothing to act on anyway. I still need to check a few side effects. ApplyClientProxyStoppedClamp is no longer reached from here. The teleport diagnostic counter will stay at zero. TryGetClientPlaybackTransform, PlanarDistanceSquared and the _pendingPlayback fields may now be unused. The handler also resets movement, flags and look direction instead of taking them from the packet, and I need to confirm that is what the proxy really needs. A test should pin down that a client transform packet, even one far from the proxy, neither teleports nor steers the proxy or its mount.